On the summary document screen, three actions do nothing at all. Renaming a field or toggling its visibility in the field properties dialog is never saved to the store's settings file, so the change is lost and the screen does not refresh. The party lookup button opens nothing, so users cannot pick an existing party, and GST handling for parties with a GST number never kicks in. The documents button also does nothing, so attached images cannot be viewed or replaced. These actions should behave the way they do on the other transaction screens.

Today UpdateXml, OpenPartyList and ExecuteDocumentCommand all have empty bodies. The commands behind them are probably wired to the view, so clicking them fails silently. The rest of the view model already has what they need. There is `_commonFuncDI`, which has GetSettingFileName, GetNodeName and SetAttributeValue. There are `_fileConfig.SystemFilePath`, `_transactionTypes`, ReadVisibility, the party fields and the existing ViewModel_OnClose handler that takes a list of ImageModel. So the job is mostly filling in bodies, not building anything new.

For UpdateXml I load the settings file, which sits at SystemFilePath combined with the store-type file name. I find this screen's node with an XPath built from GetNodeName(_transactionTypes), then write three attributes keyed by the field's OriginalName: "value" (the new name), "visibility" (IsVisible as a string) and "OriginalValue" (OriginalName with "Show" stripped). Then I save and call ReadVisibility(false) so the screen picks up the change. If the file doesn't exist I skip the whole thing rather than create one. If the node lookup returns null, SetAttributeValue gets a null node. What it does then still needs a look, but the try/catch with log.Error keeps a failure from crashing the UI.

For OpenPartyList I follow the pattern the sale screens probably use: a PartySearchViewModel inside a SearchableItemWindow, made topmost, shown modally. A summary has no transaction type of its own for party lookup, so I pass TransactionType.Sale so parties are listed the same way as on sales. I note that in a comment because it looks odd otherwise. I only apply the choice when the dialog returns true and SelectedItem is not null. A non-empty GSTNumber turns on MarkNShowGST. I then fill SelectedPartner, PartyName and PartyStatecode. I must set `_partyTextPreFilled` before PartyText, because the PartyText setter would otherwise start another search. When GST is marked, IsClientHasSameStateAsCompany decides intra- versus inter-state tax. Finally I make the party read-only and hide the phone, GST and state entry fields, since those come from the chosen party.

For ExecuteDocumentCommand I open DocumentViewerViewModel with DocumentType.Transaction keyed by Item.Head.Id, in a maximized non-modal DocumentViewer. I subscribe ViewModel_OnClose so the returned images replace `_documents` and get saved on the next Save. Because the window is modeless, I unsubscribe and clear DataContext in the Closed handler, so the view model doesn't keep the window alive. One edge case: Item.Head.Id on a new, unsaved summary may be a default value. Whether the viewer handles that sensibly still needs checking.

Nothing outside this file should need changing, as long as the helpers behave the way other screens rely on.

Tests should check four things. After UpdateXml, the node for this screen holds the value, visibility and OriginalValue attributes, and visibility is re-read. Nothing happens when the file is missing. A cancelled party dialog, or one with nothing selected, leaves the party fields untouched. Choosing a party without a GST number leaves MarkNShowGST as it was, and one with a GST number triggers the state comparison. Setting PartyText from the picker does not re-run the search.